The KeyPad view has some clutter. It keeps its own private copy of the model name even though the class also has a ModelName. In the rotary switch drag code it makes a pointless temporary assignment before rotating, and it casts Bitmaps to Image for no reason. Please tidy this up so the code is easier to read, with keypad, LCD and switch behaviour left exactly as it is now.

Right now the private constructor copies its sModelName argument into a same-named private field. The only other place that field is read is the switch in KeyPadLCDCallbackHandler, which picks the LCD mapping ("EVO8000", "EVO8002", …). The class also uses a ModelName, so the field probably duplicates it. I'll drop the field and switch on ModelName. The constructor still needs its parameter to build the path to Switch.png, so that use stays. Before relying on ModelName, I still need to check that it returns the same string the constructor gets, and that it is set before any LCD callback can fire. Otherwise the handler would fall through to the wrong case.

In the switch MouseMove path, tmpMap is first set to swbmp and then immediately replaced by Rotation(tmpMap, newangle - 145). That is the same as rotating swbmp directly. It also matches the comment that the image is always rotated from the untouched swbmp, so error does not build up. I'll pass swbmp straight in. The (Image) casts on pbSwitch.Image are redundant because Bitmap already is an Image. None of this should change behaviour. The checks worth doing are that each model still selects the same LCD branch, and that dragging the knob still draws from the unrotated bitmap, so repeated drags don't degrade the image.